The Warrior_P6 character has three problems with state and stats. After a level-up, Hp and Mp refill to their new maximums, but the refilled values are not persisted. The power-boost timer is only persisted when a recompute happens, so play time counted toward the 1800 s expiry can be lost on reload. When the defence-down or attack-down debuff turns on or off, the derived stats are not recomputed. The debuffs should take effect right away, and the restored values and timer should survive a reload.

On level-up the code sets Hp=HpMax and Mp=MpMax, but the PlayerPrefs keys Warrior_P6_Hp and Warrior_P6_Mp are only written further down, under some other condition. A reload right after levelling can therefore bring back stale pools. I'll write both keys straight after the refill, the same way the later block already does. The power-up timer comment says the timer is saved on each recompute. That means every second accumulated in WarriorPowerUp_Timer between recomputes is lost if the game closes. I'll save Warrior_P6_WarriorPowerUp_Timer every step while PowerLv!=0 and update the comment to match. Writing PlayerPrefs every frame has some cost. Still, it is only a float set, and it is the simplest way to make the saved time match play time. Throttling it would bring the loss window back.

The debuff problem is subtler. At the end of the update, DefDown_temp and AtkDown_temp get 0.5f or 1 depending on DefDown_on and AtkDown_on. The multipliers probably feed the stat recompute gated by ReTurn, and nothing sets ReTurn when they change, so a debuff shows up only when something else triggers a recompute. I'll record the previous values, and if either multiplier differs after the assignment, set ReTurn=true. This flags only real transitions, which is better than forcing a recompute every frame while a debuff is active. The fields also start at 0, which is never a valid multiplier. Any recompute run before the first update would scale by zero, and the first frame would look like a change. So I'll initialise both to 1, the neutral value.

Tests should check that toggling DefDown_on or AtkDown_on sets ReTurn once and not on later steady frames. They should check that the Hp/Mp prefs equal the maximums after a level-up. They should also check that the timer pref tracks WarriorPowerUp_Timer while a boost is active.